The data classes in FenteLor, such as mporigin, assign legacy keys and build table definitions through throwaway local variables (porigin, maxKey, maxNum, tableDef, result) that are assigned once and then immediately used. I want this noise removed consistently across these classes so they are shorter and uniform. Behaviour must stay exactly the same.

In mporigin, when mporiginnum is 0, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MPOriginNum. It stores the result in a local porigin and then copies that into this.mporiginnum. The table-definition method does the same thing: it builds a TableDefinition for "mporigin" in DbSpace.DataDbSpace with typeof(mporigin) and "dranerel", puts it in a local, and returns that local. Neither local is used for anything else. I'll assign the call result straight to the field and return the new TableDefinition directly.

The sibling classes use the same two patterns. Those are fcmrisk, rsinstgroup, fcmreminder, rsggindex, secquestion, secretprops, secprincipal, mpprovider, dcbatch and fcmreportingentity, and each gets the same edit. I'll keep the guard condition, the constructor arguments, the DbSpace values and the comments unchanged. Because the locals were declared as long, var or Int64, I should probably confirm that GenerateLegacyKey's return type still matches each field, so no implicit conversion is added or dropped. No new test is needed. Existing tests should still show a key generated only when the field is 0, and table definitions whose name, space and type are unchanged.